When one ball knocks another through a gate, the referee's announcement names the wrong ball. The points go correctly to the ball that actually passed the gate, but the subtitle for gates 1, 2 and 3 and for the agari names the ball whose turn it is. For example, if ball 4 is hit and rolls through gate 1, the referee should say "YON BAN ICHI GATE TSUKA", not the number of the striker. The call should always name the ball that scored, so that the on-screen commentary matches the scoring and players are not misled.

In the scoring part of Gestor, each stage has the same pattern: gate 1, gate 2, gate 3 and the final agari. It sets notif_Gueto.text to a Portuguese congratulation and then runs a ten-branch if/else chain that writes configuretions.legenda_Animations. That subtitle is the Japanese call: ICHI, NI, SAN, YON, GO, ROKU, NANA, HACHI, KYUU or JUU BAN, followed by the gate or AGARI. Every chain picks the number by comparing jogador against 0 through 9.

jogador is most likely the index of the player whose turn it is, meaning the one who made the stroke. In that same code path, player is the index of the ball that crossed the sensors, and that is the index used for scoring. Usually the two are the same, so the bug stays hidden. It appears when a struck ball is touched by another and then passes a gate. The point goes to the right ball, but the announcement names the striker. I should check how player is set in this method before relying on it. The scoring for the moved ball already looks correct, so I am treating player as the ball that passed.

The fix is to make all four chains switch on player instead of jogador, and to leave each string exactly as it is. I considered folding the forty branches into a lookup of the ten number words with the suffix appended. That would be tidier, but it would change how the texts are built at the same moment I am changing which index selects them. A rename of the selector keeps the change small and lets the four blocks be compared against each other line by line. Gate 1, gate 2, gate 3 and agari all have the same mismatch, so fixing only gate 1, the case the new test covers, would leave the others wrong.

For edge cases: if the index falls outside 0–9, no branch matches and legenda_Animations keeps its previous value. That was true before and stays true, because only the selector changes. The ordinary case where a player sends their own ball through the gate should behave exactly as before, since the two indices are equal there. I should check that player always holds the scoring ball's index on the gate 2, gate 3 and agari paths as well, not only on gate 1. I also need to make sure nothing after these chains, inside the same blocks, still reads jogador where it should mean the scoring ball.

No other code should need to change for this. The referee text box presumably takes its value from legenda_Animations later, and that handling stays as it is.

The test should reproduce the mixed case. Start a match, mark ball index 3 as in play, have another ball touch it and stop, take the stroke, and roll ball 3 through SensorEntrada1 and SensorSaida1. It should assert that pontuacaoUsuario[3] becomes 1, which confirms the scoring path. Then, after about two seconds, it should assert that Txt_Juiz reads "YON BAN ICHI GATE TSUKA". That pins down that the announcement follows the ball that passed and not the striker. Similar cases for gates 2, 3 and agari would be useful later, but the gate 1 case already covers the shared cause.